Some rule files no longer build cleanly against the current SNMP helper API. Calls that extend the host MIB root to reach the device and printer tables, and some table walks in other rule files, need updating. The rules must keep querying exactly the same OIDs and tables as before.

In this file, the device rule and the printer rule each build a child OID from `KnownOids.Host.Root` by passing a collection expression to `Add`: `[3, 2, 1]` for the `HrDevice` walk and `[3, 5, 1]` for the `HrPrinter` walk. The helper now probably takes the arcs as a variadic argument list, possibly with more than one overload. A bracketed literal then either no longer resolves cleanly or could bind to a different overload than intended. Passing the arcs directly as `Add(3, 2, 1)` and `Add(3, 5, 1)` binds to the variadic form without any ambiguity. It also keeps the arc values identical, so the queried tables do not change. The walks in this file already give `<HrDevice>` and `<HrPrinter>` explicitly, so they need nothing more.

Other rule files need the matching fix. Their `WalkTableAsync` calls that relied on type inference, such as the interfaces and HP consumables and meter walks, each get an explicit row type. Other callers of `Add` across the project still need a look for the same literal form. A test should check that the built OIDs equal the host root followed by 3.2.1 and by 3.5.1. It should also check that the walks still return the same rows as before.